The helpers that decode and encode packed BCD bytes are named HexToIEE and IEEToHEX. That suggests IEEE float conversion, which they do not do. Anyone reading the date, serial-number and report parsing code is misled. The names should say what the helpers really do, with no change in behaviour.

In this report routine, each record's start time is built from five BCD bytes: day, month, year, hour and minute. Each one goes through HexToIEE and is formatted as two digits. The value next to it comes from GetParamFromPacketIEE, which does deal with IEEE floats. So the same line mixes a real float decoder with a BCD decoder whose name also says IEE, and it reads as if both do the same kind of thing. The comments in other parsers already describe these bytes as BCD, for example 0x12 0x34 giving 1234. I'll rename the pair to BcdToByte and ByteToBcd rather than add wrappers, because keeping the old names alive would leave the confusion in place.

Every caller has to switch: the DateTime builders, the serial-number readers and writers, the date writer and this report. The helper definitions probably need renaming too; I still need to find where they live. The output must stay byte-for-byte the same. A test should check that BcdToByte(0x12) is 12, that ByteToBcd(34) is 0x34, and that a known record still prints the same "dd.MM.yy hh:mm" string.